When the union battle top request fails and the player picks retry in the connection-error popup, nothing is sent again. The menu just sits there with no data and no further error. Choosing retry should resend the same top request that failed, with the same user id and parameters. Success should then go down the normal path, and a further failure should bring the error popup back.

Today the failure handler `GetUnionBattleTopDataFaild` is a coroutine method. In its popup callback, the yes branch calls `GetUnionBattleTopDataFaild()` directly, without `StartCoroutine`. That call only builds an enumerator and throws it away. So retry does nothing: no request goes out and no popup appears again. Wrapping it in `StartCoroutine` would not help either, because that would only re-show the error popup. The real aim is to retry the network call. The request's `sendObject` is built as a local inside the loading coroutine from `UserSession.UserId` and a hashed parameter, so the failure path cannot reach it.

I'll add a field, `m_TopSendObject`, assigned when the request is first built. The retry branch then calls `Api.SendRequestSilently(API.UnionBattleTop, ...)` with that same Hashtable and the same success and failure callbacks. I prefer keeping the object over rebuilding it, because it sends exactly what failed and avoids repeating the hashing code. A second failure calls `GetUnionBattleTopDataFaild` again, so the popup loops until success or the no branch. I'll update the stale comment. A test should check three things. Retry issues exactly one new UnionBattleTop request with the stored payload. Success still starts `GetUnionBattleTopDataSuccess`. A repeated failure shows the popup again.